A chart symbol cannot be created without passing arguments. Code that just needs a symbol, such as building a chart or reading one back from a saved template, has to spell out every setting. A no-argument symbol should be an 8-pixel outlined square with sensible defaults.

Today a Symbol is probably only built through constructors that take arguments. Callers that only want "a normal marker" end up repeating settings, and anything that creates objects generically cannot make one. The finalizer already unhooks from propBackground when it is not null, so a new constructor must leave the object as fully wired as the existing ones do. That means creating a Line for the outline and a Background and turning the outline on. The type is Shape, the shape Square and the pattern PlusSign, with size 8, a pattern line thickness of 1 and black pattern lines. Then RecalcBoundingRect has to run so the bounding rectangle and centre match size 8.

I also subscribe to the change events of the background and the outline so that edits to either reach the symbol. I still need to check which handler the existing constructors attach to each child and match it. Giving the fields defaults where they are declared would also work, but it would not run RecalcBoundingRect or hook up the events. A test should check each default, the bounding rectangle for size 8, and that changing the outline or background after construction raises a notification.